The return-summary code in ReturnService keeps two throwaway local variables: one that is always null under a name that probably misdescribes the field it fills, and one that only aliases the unit price. Readers are misled about what is read. I want this tidied with no change in behaviour.

When the sale is loaded, the code reads shift, totals, creation time, access key and invoice number from the reader. It also declares pdvCode, which is always null, and passes it into the summary constructor. No column backs it. The name and its comment talk about a PDV code, but that constructor slot probably holds a customer document. So the variable suggests a value that is never fetched, under the wrong label. I'll pass null directly at that argument with a short comment saying no customer document is read. That keeps the null explicit where it lands, not behind a misleading local. Inventing a proper read would change behaviour, and that isn't the goal.

In the eligible-items loop, grossUnit is just ri.UnitCents, used once in the item constructor. I'll pass ri.UnitCents directly. The discount spreading with seen, spread and discUnit, the clamping of avail, and closing the reader before the next command all stay untouched. A test should confirm the summary still carries null in that slot and that each item's gross unit equals the line's UnitCents.